The desktop app's cloud endpoints (activation, heartbeat, deactivation) are hardcoded to the production host, so there is no way to point a build at a staging or local server for testing. The cloud base address should be overridable through an environment variable, with production remaining the default.

Right now CLOUD_BASE is a const string and the three API paths are consts concatenated from it. Everything resolves at compile time, so the only way to talk to another server is to rebuild. I want an environment variable, TORLARIA_CLOUD_URL, read once, falling back to the existing production address when it is unset. That means the fields can't be const any more. I'm making them static readonly so they keep their names and stay read-only for callers. One thing to watch is that static readonly fields initialize in textual order. CLOUD_BASE is declared first, so API_ACTIVATE and the others pick up the overridden value. An empty value is not null, so ?? will keep it as the base. That probably needs a look.

Other places duplicate these hosts. PreActivationUpdater has its own hardcoded copy of the same base, so it should reuse TeltadorLicense.CLOUD_BASE instead of keeping a second literal. The vendor-site client needs the same treatment through its own variable, TORLARIA_VENDOR_URL. Its manifest fetch should build from BaseUrl rather than a literal, and anything that relied on the values being compile-time constants still needs checking. A test should pin down three things: the production default when the variable is unset, the override being applied to all three endpoints, and the updater following the same base.